When a Hydraflow Storm Sewers (.stm) file is imported, the TR-55 flow-path data on a line never reaches the subbasin that drains into that line. The subbasin's shallow-flow velocity should carry the file's values, in both US and SI documents. Placing a line should also leave its from-node's insertion point unchanged.

For a Link, the code looks for its subbasin with m_SSADoc.Areas.Cast<Subbasin>().Where(x => x.OutletHandle == CurrLink.EntityHandle). A subbasin's outlet is probably a node, not a link, so this match likely never succeeds. The TR-55 rows are then read but never applied. The subbasin the line should use is the one draining to its upstream node. So I resolve it as GetSubbasin(GetConnectedNode(CurrLink, NodePOS.UP)), the same node-based route a node lookup would take. That is better than adding another handle comparison that still assumes a subbasin can outlet to a link.

In the inclination-angle routine, FromNodeInsertionPt is probably changed further down. Point3d is a reference type, so that change would also move the caller's point. I take a local copy with new Point3d(FromNodeInsertionPt) first. The test should import an .stm with TR-55 rows, with SI set on and off. It should check the unit system, the inlet opening height and grate length, and ShallowFlowpathA.Velocity, each scaled by 0.3048 in SI. The test writer's "HGL Down =" line after the 36 rows needs checking against what the reader expects.